The generated Ebx class files, WaveQueryNodeData among them, are cluttered with fully qualified names. Every metadata attribute carries a global:: prefix, and every pointer collection spells out Sdk.PointerRef even though the classes already live in Sdk.Ebx. The files are hard to read and review, and the style differs from file to file. These classes should use the short names for the attributes and for PointerRef. Field layout, hashes, indices and the runtime types must stay exactly as they are, because readers and writers depend on those values.

WaveQueryNodeData is declared in namespace Sdk.Ebx and derives from Sdk.Ebx.AudioGraphNodeData. Its class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The three array properties, WaveReferences, SelectionParameters and ControlParameters, are typed List<Sdk.PointerRef>, and so are their backing fields, which start as new empty lists. The four ports, Select, SelectionFailed, Selection and Selected, are Sdk.Ebx.AudioGraphNodePort instances that are also created up front. None of this is wrong in behaviour. It is only verbose, and it matches neither the readable form nor the other generated classes.

The global:: prefix makes the compiler look up the attribute types from the root namespace, and Sdk.PointerRef is partly qualified. Inside namespace Sdk.Ebx, a plain PointerRef is looked up first in Sdk.Ebx and then in Sdk, so it should land on the same Sdk.PointerRef. A plain HashAttribute walks outward through Sdk.Ebx and Sdk to the global namespace, where the global:: form currently points. The meaning stays the same only if nothing in Sdk.Ebx declares a type with one of those names and nothing in Sdk declares one of the attribute names. That is the one real risk, and I still need to check it across the project, since this namespace holds a great many generated types.

I am dropping only the global:: on the attributes and the Sdk. on PointerRef. The code also suggests going further: shortening Sdk.Ebx.AudioGraphNodePort and the typeof(Sdk.Ebx.WaveQueryWaveAssetReference) arguments, or bringing the hex literals into line with the decimal-and-cast style some sibling files use. I am leaving all of that alone. The sibling files make the same narrow edit. PhysicsNodeData keeps global::Sdk.Ebx on its types and global::System.Collections.Generic on List, and RealmDataRootAsset keeps its typeof(global::Sdk.Ebx...) arguments. A narrow, mechanical edit is easy to review and keeps the change purely cosmetic. I am also keeping the full attribute names, such as HashAttribute rather than Hash, so the explicit Attribute suffix is never in doubt.

The values themselves must not move. ControlParameters keeps 0x31 as its last EbxFieldMetaAttribute argument, while the other two lists keep 0x30, and the doc comment on ControlParameters says to leave it that way. The field indices stay 6, 1, 2, 0, 5, 3 and 4, and they do not follow declaration order. The hashes and offsets stay exactly as written. List is already used unqualified in this file, so it probably imports System.Collections.Generic already, and that does not change.

The same shortening applies to the other generated classes: PhysicsNodeData, RealmDataRootAsset, where single PointerRef fields such as DataRoot and UpdatePassGraph also lose their qualifier, PlayerToCrowdFaceExportRigOpAsset and further files. If a generator produces these files, it probably needs the same adjustment, or the next regeneration will bring the long forms back. That still needs a look.

A test should be reflection-based rather than textual. For WaveQueryNodeData, it should check that each array property's type is still List of Sdk.PointerRef and that every port is non-null on a new instance. It should also read back each attribute: class meta 0x30, 0x8, 0x38 and "AudioLegacy", the GUIDs, the hash -2134847131, and every field's hash, meta arguments and FieldIndex, including the 0x31 on ControlParameters. The attributes should resolve to the same types as before. A successful build across all changed files is the first signal that no name collision exists.